Saving a dish on the SKYD010 screen may not keep its half-width kana reading (the RYOYOBIS1 column of FDRYOMSTHD) intact: text such as ﾆｸｼﾞｬｶﾞ, with separate voiced marks, could be cut short or altered. The saved reading should match exactly what was entered, since it is used to look dishes up.

The existing SKYD010 save test checks many columns after a save: the process step in FDKOUTEI, the cooking method and line count in FDRYOMSTMS, and RYOYOBII2 and RYOSEIBN440 in FDRYOMSTHD. It never reads back the kana reading in RYOYOBIS1, so a reading that is shortened or changed on the way to the database would go unnoticed. Half-width kana are the probable risk: ﾆｸｼﾞｬｶﾞ holds voiced marks as characters of their own, so any length limit or conversion that counts characters or bytes differently could split or trim it. I still need to trace where this screen turns the reading into the stored value.

The same gap exists for the food kana in SKYS040, and that test gains a matching check, so the two screens are covered together. The new assertion reads RYOYOBIS1 for dish 2 after the save and expects ﾆｸｼﾞｬｶﾞ exactly, with every voiced mark present and nothing cut from the end.